The language enum is still called HITLaneguage, while everything around it lives under the RENVAREX namespaces. Language checks across the Silverlight screens should use the RENVAREX-prefixed name instead, for consistent naming. Screens must keep their current Arabic/English behaviour: column visibility, titles, flow direction and display member paths.

In this accounting screen the grid setup hides dg1txtBldFCost. It then compares _Lng against HITLaneguage.Arabic and HITLaneguage.English. For Arabic it shows the Arabic name columns (dg1txtClrCodNameA, dg1txtAccNameAExCredit) and collapses the English ones. For English it does the reverse. Any other value leaves the columns as the grid defines them. The only problem is the type name. It carries an old prefix that does not match the RENVAREX namespaces. The enum is being renamed, so every reference has to follow or the build breaks.

I'm only swapping the enum name and keeping the else-if structure. Folding the branches into a helper is tempting, since this pattern repeats in many screens, but that would widen a rename into a behaviour refactor. The same change has to reach the Hos, Inv, Lgs, Gold, Trns and Reference screens. That covers both field declarations and comparisons. The enum definition itself needs checking, and so does CommonValues.Lng, which probably has to carry the new type. A build, plus a check that Arabic and English still toggle the same columns, is enough.